Every device modifier class hardcodes the width of the device name and comment as the literal 32. It appears in each ReadBlock, WriteBlock and properties-string parser. The same number is repeated many times across many files, and nothing ties those places together. If someone changes one occurrence and misses another, the binary read and write will disagree and saved files will stop loading correctly. I want each field's width defined once per class and used everywhere that field is read, written or truncated. The current file layout must stay exactly the same.

In this modifier, ReadBlock reads the device name and the device comment with Binary.ReadString at a width of 32 each, and then reads CountX, CountY and the padding. WriteBlock mirrors this with Binary.WriteString at 32 for each. The parser for the properties string cuts the incoming tokens with Stringx.Left(…, 32) before it parses the counts. The block layout depends on these widths matching, because the counts come right after the two strings, and FILE_BLOCK_SIZE and FILE_BLOCK_PADDING probably account for them too. Right now that match is kept only because the same literal is copied into six places, and the name and the comment share one number even though they are separate fields.

I plan to use two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than one shared string-width constant. Keeping them separate says which field each width belongs to and leaves room for them to differ later. I need to check where they are declared. They may be in a shared base or in each class, and either way both must equal 32 so the on-disk format and FILE_BLOCK_SIZE stay as they are. The other modifiers (rain, mirror, flood and the simpler ones) have the same six occurrences and get the same replacement. Some comments in those files still say "32-character" or "truncated to 32 characters". Those stay accurate as long as the value is 32.

One behaviour stays the same: in this parser, the name and comment are assigned before the counts are parsed, so a failure on a later count does not undo them. A test should round-trip a block through WriteBlock and ReadBlock and check the byte length and the field values. It should also load an existing saved file to prove it still reads. Finally, it should check that name and comment strings longer than 32 are truncated to exactly the constant's length.